Report templates (J60) show up in item context menus exactly as they should: a version template for selected versions, a type template for items whose type inherits it. But choosing an entry does nothing useful. It only gathers the selection and stops. Users expect the template to be filled with the selected items, written the same way an item report or print writes them, and then opened in the browser. If the template file has disappeared since startup, the user should get a "Report template not found" error instead of silent nothing. Until this works, the template feature is only a promise in a menu.

At the moment the menu item's click handler collects the selected WeltavelObjects into a collection, and then nothing happens. WeltavelWebTemplate.Execute just returns zero. The existing test treats this as correct: it checks that clicking "Version report" raises no errors and causes no window calls. So the plumbing from menu to template already exists, and the missing pieces are the template execution itself and a call to it from the menu item.

I want Execute to produce its output the way an item print does. ItemPrinter.OutputItems currently builds the per-item HTML inline and puts it into ItemPrint_Template.htm through HTMLReport. I plan to pull that body-building into a public GetItemsHtml so that printing and templates share it, instead of writing a second item renderer. HTMLReport can then take the template file path, that body and the template description as the title. Execute gets no window, so it has to use the window of the current call. It saves the filled result under a temp file name in the TEMP file store, keeping the template's extension, and asks the browser to download it with open set to true.

For edge cases, I plan to check first that the template file still exists, because the plug-in list is read at startup and the file may be gone by the time someone clicks. That case returns CWG003. I/O failures while reading the template, writing the temp file or starting the download should each add their own error. If GetItemsForPrinting returns Nothing, it has already shown its error, so I plan to return zero there. Back in the menu item, a positive return from Execute means the error info should be shown with Form_ErrorDisplay.

The test should change its fixture so that the version template is an .htm file containing the {$TITLE$} and {$BODY$} placeholders. It should then assert that the download call goes to the TEMP filestore with a "Version report" file name ending in .htm and open=true. The downloaded content should start with the filled title and contain both selected documents. For the type template, the test deletes the file after the plug-ins have loaded, clicks "Hardware sheet", and expects CWG003S in the errors. The summary comments need to stop saying that the entry only collects the selection.